In the toast helper, both overloads of `showToastSuccess` name their local toast configuration `toastConfigError`, even though they show green success messages. The misleading name makes the code harder to read and invites copy-paste mistakes. The variable names should reflect that these are success toasts. Behaviour must stay exactly as it is.

Both `showToastSuccess` overloads build a `ToastConfig` and set a 3000 ms duration and `GreenColor` as the background. They then pass it to `UserDialogs.Instance.Toast`. One overload takes a number, appends it to the localized "Successfully" string with no separator, and uses that as the text. The other uses the given message directly. The local variable in both is called `toastConfigError`, probably copied from an error helper. Anyone skimming the class could take these for error toasts, or later edit the wrong method.

The fix is a pure local rename to `toastConfigSuccess` in both methods. That keeps the pattern the file already uses and changes nothing the compiler or callers see. Since it is method-local, nothing outside needs updating. Merging the two overloads into a shared helper would also work, but it goes beyond the readability fix. I leave the number formatting alone as well. No new test is needed beyond checking that the build succeeds and the toasts still look the same.